Mail whose sender name, title or body contains the "|" character arrives broken, because the client packs mail fields into one pipe-delimited message. A memo like "a|b" should be delivered whole, with its title intact, for both the regular and nickname send paths.

Call_MailSand and Call_MailSand_Nick build the outgoing request by joining fields with "|" after a "m_s||" or "m_s_nick||" prefix. Today the sender name, title and text are concatenated raw. So any "|" typed by the user is read by the receiving side as a field separator: the title gets cut and later fields shift. The free-text fields need to be encoded before joining. The class already has a CPC helper, which I believe handles exactly this encoding, though its exact behaviour and whether the server decodes it still need a look. I would wrap _sanderName, _title and _text in it rather than invent a new escaping scheme. I leave _fNum, _receiverName and _data unchanged, since those are identifiers or structured payload and not free user text.

The test should send a memo "a|b" through the social slot's memo button and check that the recipient's mail list holds a mail titled "m:a|b". That proves the round trip restores the separator rather than dropping or splitting it.